The battle result screens (stage win, stage loss, experiment win, experiment loss, and the Yimo boss result) each carry their own copy of the same code. That code covers the back/Esc handling, the guard against leaving twice, the empty UI callbacks, closing the view, and the helpers that fill texts and wire buttons. Any fix has to be made five times, and the copies can drift apart. I want them to share one implementation. Each screen should behave exactly as it does today, including where it hands back to after leaving.

Today BattleResult_Fail_UIView derives straight from MainUIBase. It implements the empty OnCreateUISend, OnUpdateUI and OnUIMessage callbacks. OnDirectlyCloseThisUI destroys the gameObject, and OnEscKeyCalled routes to OnBackClick. OnBackClick uses the mIsLeaving flag so it runs only once, then calls DesrtoyUIView_MySelf and ClearAsset with BackToMap. The view also has its own private SetText and SetButton helpers. The other four result views hold nearly identical copies. The only real difference between them is the value handed to ClearAsset: BackToMap for the stage loss, None for the experiment and Yimo screens, and None or BackToMap depending on mIsTorturial for the stage win.

My plan is a shared base class, BattleResult_BaseUIView, that holds all of that once. Where each screen hands back to becomes a protected virtual BackType property. The stage-loss view overrides it to return BackToMap, and the stage win computes it from mIsTorturial. The experiment and Yimo views override nothing, so the base default has to be None to keep them as they are. I prefer a property to a constructor argument or a field set in Start, because the stage win decides its value late, after SetIsTorturial is called. A property is read at the moment the player leaves, so it always sees the current value.

The Fail view's Start becomes a protected override and ends with base.Start(), so the base Start must be virtual. I still need to check what the base Start does, if anything, and whether it could re-wire Btn_Back. SetText, SetButton and OnBackClick must be reachable from subclasses, so they can't stay private. The now-unused using directives go. A test should confirm that Esc and the back button each call ClearAsset with the expected type exactly once, even after a double click, and that the tutorial stage win still hands back None.